PepperDistance reads its low-level value from HEALTH_PER_COG, the cog health multiplier, just because both happen to be 1000. Changing cog health should not quietly change pepper spray range. Pepper distance should stay 1000 below level 2 and 2000 from level 2 up, independent of cog health tuning.

Right now PepperDistance returns HEALTH_PER_COG when PepperSprayLevel is below 2 and 2000 otherwise. HEALTH_PER_COG is documented as the MaxCogHealth multiplier and also as the pepper distance below level 2. The two values share a number but not a meaning, so anyone retuning cog health would also change pepper range without noticing. I'll write the literal 1000 in PepperDistance, next to the 2000 it already has, so both thresholds are in one place. I'll also trim the HEALTH_PER_COG summary and the comment in the getter so neither mentions the other.

The threshold logic doesn't change. Levels below 2, including any negative values, give 1000, and level 2 and above, including values past the cap, give 2000. I should still search for other places that use HEALTH_PER_COG as a distance. A test should check PepperDistance at levels 0, 1, 2, and something above the cap. Ideally it also checks that PepperDistance doesn't move when MaxCogHealth's multiplier is changed.